The Request and Text test helpers live on ServiceTests, so other test classes have to call ServiceTests.Request and ServiceTests.Text and depend on an unrelated fixture. These shared helpers should sit where every test class derived from Machine reaches them directly.

ServiceTests inherits from Machine and defines two public static helpers. Request builds a DeviceRequest with the given uri, an optional body and a TimeOut of 5000. Text decodes a DeviceResponse's ResponseData as ASCII. The device tests probably derive from Machine too, yet they reach these helpers through ServiceTests.Request and ServiceTests.Text. That ties them to the service test class, which has nothing to do with them. The helpers belong to the shared Machine base. Moving them there lets every subclass call Request and Text unqualified. Extracting a separate static utility class would also work, but the base class already collects shared test plumbing, so it is the natural home.

In this file I remove both methods and the System.Text using, since Encoding is no longer referenced here. Machine gains the same two methods, unchanged, plus its own System.Text import. The callers in the other test files drop the ServiceTests. prefix, including the method-group use Select(Text). Behaviour stays identical, so the existing tests are the check: they must still compile and pass.